The hand history parser uses cryptic abbreviated local names: a line cursor called li, and a regex match called toIdx that holds a match rather than an index. These names make the seat-reading loop and the raise-amount logic harder to follow than they should be. Give the locals descriptive names so the parsing reads clearly, with no change to what the parser accepts or produces.

In HandHistoryParser, li is the running position in lines. It starts at 0 for the header match, is bumped past the header, and then drives the seat loop until the first line starting with "***". A loop comment refers to it by name. In the raise branch, toIdx holds the result of Regex.Match for " to (\S+)". It is only used for Success and Groups[1], so the "Idx" suffix is misleading. I plan to rename these to lineIndex and toMatch. The report record and HandStore get the same kind of cleanup, replacing short names like ag, pa, t3 and _cs. This is purely a readability pass.

I will rename in place rather than restructure the loop or pull the " to " regex into a shared field. Either of those would change more than names and is a separate decision. I need to catch every use of li, including the comment and any later code in the method that keeps reading lines after the seat loop. I should also check that lineIndex doesn't collide with an existing local. No behaviour changes. The existing parser tests on seats, the "out of hand" and "sitting out" filtering, and raise totals with and without " to " should keep passing unchanged.